Test steps that type into form fields are scattered across fixtures. Some call ConfigurationFixture.Type and others call a local Type, and reflection helpers are duplicated between fixtures. Typing into a field should go through the same user-facing step in every test, so that tests read consistently and the behaviour lives in one place.

Right now this test fills its fields (txtAllowableSPL, txtInletPressure1, txtOutletPressure1, txtTemperature1, txtFlowrate1) with ConfigurationFixture.Type. It already uses UserSteps.Press for menu commands such as mnuSaveItems. Other tests do the same job through an unqualified Type inherited from their own fixture. Combo picks are sometimes done by hand with FindStringExact. These acts are the user's, typing and choosing, so they belong with the other user steps in UserSteps and not in a configuration fixture. I plan to move all typing to UserSteps.Type. I am leaving ConfigurationFixture.Click and Field calls alone here.

Alongside this, the duplicate Field, Obj and Call helpers in the other fixtures become one-line forwards to ConfigurationFixture. TextOf forwards to UiRunner. Those copies probably differ in subtle ways: one fixture's Field adds DeclaredOnly while walking the base chain. So I should confirm that the shared versions still find fields declared on base classes. The test itself should still save one SELECTION row after Calculate, proving that typed values reach the form as before.